The HTTP helper code that fetches the OCR access token and posts recognition requests casts the result of GetResponse to HttpWebResponse when nothing needs that type. The code should read plainly, with no needless casts, and behave exactly as it does now.

In both places the code calls request.GetResponse(), casts the result to HttpWebResponse, and then only calls GetResponseStream() on it. GetResponseStream is already on WebResponse, the declared return type of GetResponse. No status code or header specific to HttpWebResponse is read, so the cast adds nothing. If the response were ever not an HttpWebResponse, the cast would be the only thing that fails. I drop the cast and keep the StreamReader with UTF-8 inside the same using block, so the token regex match and the ReadToEnd return behave as before.

This is part of a wider pass that removes compiler and analyzer noise: unused variables, a stray semicolon, unused exception variables, redundant bool comparisons. It changes no behaviour. The existing token and recognition paths just need to keep working, so a smoke test that a token is still parsed and a recognition call still returns its body is enough.